The shared logging and context types used by the EPM business layer have renamed members, so the OBS synchronisation code no longer builds against them. Its progress and failure log calls still use the old severity names for informational and fatal messages. The OBS code needs to use the current severity names while logging every message at the same meaning it has today: routine progress stays informational and Project Server failures stay at the highest severity. The message texts and arguments must stay exactly as they are, since operators read and filter these logs.

The OBS class logs through _context.Logger.Write with an ELoggingLevel and a format string. Routine progress messages use ELoggingLevel.Info. These include "Saving obs in database", "Add OBS '{0}'", the start and count messages for archiving and removal, and the per-OBS archived, removed and "with Children in use" notes. Failure paths use ELoggingLevel.Fatal. These cover the catch block that reports an unexpected error getting OBS data from Project Server and then rethrows, and the two helpers that report inconsistent data processing or Client/Server communication errors. The first of those helpers builds and throws an exception after logging.

The problem is that the level names have moved. Info and Fatal are no longer the names used. Across the business layer the same calls are moving to Information and Critical, and elsewhere DEBUG, WARN and INFO become Verbose, Warning and Information. So I read this as a rename of the logging enum that every caller has to follow. I have not checked the enum definition itself, and I should confirm there that Information and Critical exist and that Info and Fatal are really gone rather than only deprecated.

I map each name one for one. Info becomes Information and Fatal becomes Critical. No message changes severity. The Project Server failures deserve the top level because most of them come just before a rethrow or a thrown exception, so Critical keeps their weight; moving them to an error level would change operator alerting. I also considered adding the old names back as aliases in the enum so this file would not need touching. That would leave two spellings for one severity while the rest of the layer uses the new names, which is worse than a plain rename. Casting integer values would hide the intent and depend on member order, so I rule that out too.

The risky case is the numeric values. If the enum was renumbered, or if a logger or trace listener filters by threshold or maps levels to an external sink, then Critical and Information have to land where Fatal and Info used to. That needs a look at the logger implementation and any configured minimum level. Nothing else in these calls changes: the format strings, the arguments such as obsRow.OBSName, countArchived and countRemoved, and the control flow including the throw statements stay identical.

This class is only part of the work. The other OBS, Resources, ResourceAssignments, BudgetCode and TimeRegistrations operations need the same level rename. The resources processing code also refers to EEpmRowState.Modified and Added and to EConfigurationParameter.ID2_EPMPillar, which apparently become Update, Insert and ID2_Pillar. Those are outside this file. Any configuration key that is read through the parameter name probably has to match the new name, and that still needs checking.

The first check is that the solution compiles with no reference to the old names. Beyond that, a test with a recording fake logger should pin down the levels. Archiving a set of OBS rows should produce Information entries, including the count message with the right number. Forcing the Project Server read to fail should record a Critical entry with the unexpected-error text and then rethrow the original exception. The inconsistent-data helper should log at Critical and throw an exception whose message matches the logged text when the exception type is known.